In the enhance controller, several methods take the player's equipment entry from RoleStatus.PropsList, or cast a prop to IMRoleProps, and store it in a local variable named `role`. The name is misleading: the object is an item the role owns, not the role itself. This makes the enhancement, material listing, colour, error-tip and detail code harder to read and easy to misread during review. The wanted outcome is that these locals are named for what they actually hold, with no change in behaviour anywhere in the class.

Today the same pattern appears in four places in EnhanceCtr. Each one checks RoleStatus.PropsList.Any for an entry whose ID equals PropID, fetches it with FirstOrDefault, and calls the result `role`. The colour method instead casts `prop` to IMRoleProps after an exact GetType comparison. From there the code reads `role.PropID`, `role.Level` and `role.quality`, and passes `role` into LPlayerPropsStatus.IntensifyEquipment, LPlayerPropsStatus.ListMaterial and ErrorTips. All of these are attributes of an owned equipment instance. Nothing in them describes a character.

The cause is only naming. The type is IMRoleProps, and the local took the first half of the type name. A reader who sees `role.Level` in the label text, "eProp.Name + " + " + role.Level", could easily think the character's level is shown when it is really the enhancement level of the equipment. The same confusion comes up where `level = role.Level` feeds the material list and the detail view, and in the colour code, where `role.quality` picks the Legend, Ordinary or fallback colour.

I will rename the local to `roleProp` in every one of these blocks. That keeps the link to the IMRoleProps type and says plainly that the value is a prop. I considered a name like `equipment`. But the colour method also handles non-equipment types; it checks `eProp.Type == PropsType.Equipment` before looking at quality. So `roleProp` is the more accurate choice. Pulling the repeated lookup into a helper would also be possible. It would widen the change beyond a rename, though, and mix a refactor into what should be a purely cosmetic edit, so I am leaving the structure alone.

Edge cases come down to scoping and shadowing. Each `roleProp` is declared inside its own if-block, so the new names cannot collide with one another. I still need to confirm that no field or enclosing local named `roleProp` already exists in those methods. The lambda parameters `p` and `c` stay unchanged. The Any-then-FirstOrDefault pairing still guarantees a non-null result in the four lookup sites, so the rename brings no new null risk. Behaviour stays the same: the same arguments reach IntensifyEquipment, ListMaterial and ErrorTips in the same order, and the label fontSize of 18 and the colour values are untouched.

Nothing outside this file needs to change, because these are locals and do not show up in any signature. I should search the class for any remaining `role.` uses tied to IMRoleProps so the naming ends up consistent. Any variable that truly refers to a role should keep its name.

Since the change is meant to be behaviour-neutral, a test should show that nothing observable moves. After a successful enhancement, the equipment label text should still combine the EProps name with the prop's Level. The material list and displayed level should match the selected prop. The colour helper should still return the orange, white or light-blue values for Legend, Ordinary and other qualities of IMRoleProps equipment. ErrorTips should still be reached with the same tips ID for a given prop and material. Most of the confidence here will come from the compile succeeding and from a quick manual pass through the enhance screen.